When the regular uninstall of a service fails, for example because the service is damaged, the whole uninstall aborts. The service name is never deleted from the service manager. The uninstall should log the failure, carry on to delete the service entry, and finish successfully.

In the installation manager, the catch around the regular uninstall throws a new exception whose message says it is "Proceeding To Delete Service Name From Service Manager". Because it throws, the deletion step after the catch is never reached. I mean to log that message through _logger.Error so the flow continues to the removal step as the text promises. I also want a test that proves a failed uninstall ends in a deleted service.

The fake service manager in the test fixture can't express that today. UninstallService always succeeds. DeleteService only records the call and never removes anything from Services, so a test could not tell whether the service really went away. I'm adding an UninstallFailure that the fake throws before removing anything. DeleteService will then drop any service whose name matches an argument of the form delete "name", which is probably the argument string the manager builds, so I'll check that. The new test sets the failure, runs the ordered uninstall list through Revert, and pins three things: the status is Success, a "delete delete" call appears, and Services ends up empty.